The item access action filter misbehaves in several request paths. A comment link on an inactive dashboard or widget can end on some other page instead of comment-not-found. A dashboard view URL with a bad id ends the response abruptly, and the rewrite strips "/view" from the query string too. View URLs for deleted or moved dashboards fail before the deleted-or-moved page can be chosen. The error fallback is case-sensitive. The base filter can get another request's context. A repeated query key breaks redirects, and the requested version is lost. Each of these requests should end on the right page.

Today the comment branch sets `filterContext.Result` to the CommentNotFound view when the item is inactive, and then keeps running. Its own comment admits that later code may set a different result, so the page the user sees depends on whatever runs afterward. The fix is to return right after setting the result. The sibling filter gets the same early return, so both agree.

For a `/dashboards/view` URL whose id is missing or not a Guid, the filter calls `HttpContext.Current.Response.Redirect(..., true)`. That ends the response in the middle of the filter and skips the MVC result pipeline. It also runs `Replace("/view", ...)` over the whole URL, so any "/view" inside the query gets stripped too. I want to set a `RedirectResult` built from `Url.AbsolutePath` with "/view" removed, add `Url.Query` back unchanged, and return. The other filter's view branch takes the same shape.

The lookup that picks between the "deleted" and "moved and renamed" pages runs before the try on purpose. It calls `GetItemIdWithName(itemName.ToString(), category.ToString(), false)`. A dashboard view URL carries only an id, so there is no usable name or category. Probably that call throws, and the outer catch sends the user to a list instead of the right page. For view URLs I look the item up with `GetItemDetailsFromItemId(existingViewId)`. The name lookups inside the try then fail as they should, and the catch still has the old details it needs to choose the page.

The outer catch compares `Convert.ToString(itemType)` with the enum name using `==`, so "dashboard" in lowercase falls through to the widgets list. I switch to `string.Equals` with `OrdinalIgnoreCase`, so any casing of Dashboard goes to the dashboards list. Null and other values still go to widgets. The last call passes `_filterContext`, a field on the attribute instance. One instance serves many requests, and that field is only assigned in some branches. So the base filter can receive null, or a context from another request. It should get the `filterContext` parameter, and the sibling filter changes the same way.

In the query-string rebuild, each pair that is not id, version or tab goes into both `routeValues` and `routeValues1` with `Add`. A repeated key, or a key like "controller" that is already present, makes `Add` throw. I guard both with `ContainsKey`, so the first value stays. I still skip pairs whose key or value is empty. The version pair used to be saved only in a local `version` as "/2"-style text, so the redirects built from the route dictionaries never carried it. Now I write it into both dictionaries under "version" with the indexer. That replaces any version the routes set with the requested one. I still need to check whether the local `version` is read anywhere else, or whether it can go.

Tests should cover these cases:
- An inactive dashboard comment link ends on CommentNotFound.
- A view URL with a bad id redirects to the path without "/view", and "/view" inside the query survives.
- A view URL for a deleted or moved dashboard lands on the matching page instead of a list.
- A mixed-case item type in the exception path goes to the dashboards list.
- A query with a repeated key or a "controller" key does not throw.
- `version=2` shows up as a route value in the redirect.